Saved start times for buildings and map objects are written and read in the device's current culture. On locales that use a comma as the decimal separator, or when the locale changes between saving and loading, the restored times can be wrong or fail to load. Saved times should round-trip the same on every locale.

In ExpansionHelper, the save writes m_startTime with a plain ToString() and the load reads it back with double.Parse, and both follow the current culture. A fractional time saved under a comma-decimal locale and loaded under a dot-decimal one, or the other way round, can be misread or can throw. The same pairing appears in BoostHelper, UpgradeHelper, HuntableHelper, GoldMineHelper, GoodyHutHelper, GoodyCampHelper, DebrisHelper and GatherableHelper. I fix them all together so no save path is left out.

Writing with CultureInfo.InvariantCulture alone is not enough. Existing saves already hold locale-formatted strings. A plain invariant parse could misread a comma-decimal value, because it may treat the comma as a thousands separator. So I send every load through one shared Util.ParseSavedDouble rather than repeating parse logic in each helper, and it probably needs a tolerant path for old formats. I leave m_paid and m_currentExpansions alone. Tests should cover a save and load round trip under a comma-decimal culture, loading a string saved in the old local format, and reading a value written in invariant form.